The path view tests open create panels by calling handlers such as mnuCreateMenu_Click directly with a made-up MenuItem. They never check that the context menu actually offers the entry, or that it is enabled. Tests should open the item's menu the way a user's right click does and click the offered entry, so that menu wiring bugs get caught.

Right now Menu(view, handler, id) builds a bare MenuItem with Name = id and calls the named private handler by reflection. The handler name therefore leaks into every test: cut tests pass "mnuCreateMenu_Click", and edit panel tests pass a modify handler. None of this shows whether the view's context menu ever builds that entry. The shared helper in the path view tests is becoming Menu(view, id, at). It right-clicks the active item, finds the matching enabled entry in m_Menu when the menu pops up, and clicks it. A test fails if the entry isn't offered.

In these cut tests I only drop the handler argument. The id is already a MenuNames constant or a passed-in menu id. It has to match the entry's Name, or its resource text has to match the entry's Text with a trailing ellipsis trimmed, or the start of that Text before a colon. A disabled entry should fail the test, not be clicked silently. The create-instruction and edit-panel tests change the same way.